The private method that repositions the hand preview marker is spelled `ResetPrevewLoc`, missing an "i". The typo also appears in the comment that describes where joint transforms are read. It makes the code harder to search and read. The method and the comment should use the correct spelling, "Preview", and the preview's behaviour should stay exactly as it is now.

The method `ResetPrevewLoc` runs whenever the active hand changes. It is called from the enable path after picking a hand controller, from the source-detected handler, from the lost-hand fallback that switches to `_possibleHands[0]`, and from `ForceHandUsage`. Its body moves the marker only when `_possibleHands.Count > 0` and `forceOff` is false; otherwise the marker stays where it is. The comment in the setup code, where `_leftIndex` and the other joint transforms are requested, also uses the misspelled name. Nothing is broken. The misspelling just makes the method hard to find by searching for "Preview".

I'll rename the method to `ResetPreviewLoc` and update every call site and the comment together, so the class compiles and the comment matches the code. The method is private, so nothing outside this class should depend on the name. It's still worth grepping the project for the old spelling, for example in string-based invocations, though a private method is unlikely to be referenced that way. I'm not changing anything else in the method or its callers, so behaviour is identical. The only check needed is that the project builds and that the preview still follows the selected hand.